The lava level picker misreads the saved progress. Another part of the game stores maxlavalevel in track form, where 101 means level 1, but the picker treats the stored value as a plain level number. After a real lava run, the garage then shows the wrong unlocked level count. The picker needs to agree with that saved format.

Right now Start reads maxlavalevel straight into maxlevel. If it is 0, it sets maxlevel to 1 and writes 1 back. BikeControl saves the key in track form, the same numbering as maa, where 101 is level 1. So once a player has finished a lava level, the stored value is 100 or more, and the picker shows a number about a hundred too high. The upper bound probably clamps it to 149. The fix is to subtract 100 when reading. If the result is below 1, I treat it as the first launch, fall back to level 1, and store 101 so the key stays in the same form BikeControl writes. I use below 1 rather than equal to 0 because a missing key now reads as -100.

Tests that seed maxlavalevel with plain numbers, such as 5 or 200, need to move to track form, for example 105 and 250. A test should ride once, reload the garage, and check that the text reads "Level 1 /149". It should also check that seeding 250 still clamps to "Level 149 /149". Any other readers of this key probably need a look too.